The startup test that opens the main window, closes it and reopens it leaves traces behind. The window registers itself in the program's global services and static events for the lifetime of the program, and the test runs it on the test runner's own thread and in the runner's domain. Those registrations then reach into the other tests, and the window's message loop can run while other tests' editors and workers run beside it. The test should check the same things: visible window, empty document, a title, and a stored placement that the next window restores. It must do so without affecting or being affected by any other test.

Right now StartupTests builds a CyteniaMainRibbonForm for a missing file, shows it and pumps messages for half a second. It then moves and resizes the form, pumps messages long enough to get past the work OnLoad queues, closes it, reads the placement back from OptionsStorage and builds a second form to check its bounds. All of this runs on whatever thread xUnit gives the test, in the test assembly's own application domain, and the asserts sit inline in a private static helper. The user's UI options are saved up front and written back in a finally block, so the options folder is already handled.

The trouble is what the window does to process-wide state. It registers itself in global services and hooks static events, and those stay for the life of the program. In a test run, the program is the test host, so every later test sees a stale main window and handlers that point at a disposed form. On top of that, xUnit runs test classes in parallel by default. This window's message loop can then run at the same time as other tests' editors and background workers.

Cleaning up after the form by hand would mean knowing every global registration it makes and every static event it touches, and I am not sure there is a reset path for all of them. That would also break quietly whenever the form gains a new one. A separate thread alone does not help, because statics belong to the domain, not the thread. So I create a new AppDomain from the current domain's SetupInformation, so that base directory and configuration match. Then I run the work in a MarshalByRefObject, MainWindowRun, created in that domain with CreateInstanceAndUnwrap. Whatever the form registers stays inside that domain. I also start a dedicated STA thread for the call and join it, because the form needs STA and no window state should stay on the runner's thread.

Since the work now happens in another domain, I keep the asserts out of it. OpenCloseAndReopen returns plain strings for each observation, and the test compares them in its own domain. The strings are the visible flag, the trimmed document text, whether the title is non-empty, the stored location, the stored size and the next window's bounds. Strings cross the boundary without needing the form's types to be serializable. The expected values follow the framework's ToString forms: "{X=30,Y=20}" for the point, "{Width=500, Height=400}" for the size and "{X=30,Y=20,Width=500,Height=400}" for the rectangle. The options save and restore moves into the method too, so it runs in the same domain that writes the placement. The second form now sits in a using block rather than a try/finally.

For parallelism, I put the test class in a collection named "MainWindow" and declare a CollectionDefinition with DisableParallelization set to true. That way this test runs alone rather than next to the other collections. Both MainWindowRun and the collection class have to be public: xUnit needs to find the definition, and the remote domain needs to load the type by name from the same assembly.

The test should still pin down the original behaviour. A missing file opens a visible window with an empty document and a title. Closing after moving to (30, 20) at 500 by 400 stores exactly that placement. A fresh window comes up with those bounds. Isolation itself is not asserted directly. It shows in the other tests no longer seeing the main window's registrations.